The regex helper methods in the Find namespace name their MatchCollection variable "maths", a misspelling of "matches". The same kind of typo appears in the HTTP helper ("reuslt"). These misspellings make the code harder to read and search. Fix the names; behaviour must not change.

Both regex helpers in this class, GetRegexStr and the one that returns a List<string>, build a Regex from regexCode, call Matches on reString, and keep the result in a local called "maths". They then index it by position to read each match's Groups. GetRegexStr walks every group and assigns to Arr. The list version adds groups[1].Value for each match. The name reads like arithmetic rather than regex matches. I'm renaming it to "matches" everywhere it is used: the declaration, the loop bound on Count, and the indexer.

This is a pure rename of a local variable. It changes nothing in the signatures, the loop bounds or the group handling, so callers are unaffected. I'm fixing the "reuslt" local in the HTTP reader at the same time, since it is the same kind of slip. No new test is needed beyond confirming the project still compiles and any existing tests on these helpers give the same output.